When searching old data by "before selected date" or "three months ago", one file whose name doesn't parse (or otherwise fails) stops the whole scan, so later matching files are silently skipped. Each file should be handled independently so the search still covers every valid file.

Right now, in both the rb_DaySel and rb_MonAll branches, a single try wraps the entire for loop over fi, and the catch is empty. Each iteration splits fi[k].Name on '-' and converts values such as _StrTxTBox with Convert.ToInt32. If any file name has an unexpected format, the split yields too few parts or a conversion throws. The exception then leaves the loop, the empty catch swallows it, and every file after that one is never checked. The user sees no error, only an incomplete result.

The smallest fix is to swap the nesting: put the loop outside and the try/catch inside each iteration, so a bad file only skips itself. I'm keeping the empty catch for now rather than adding logging, so the behaviour stays close to what it is today. One subtlety: a failure partway through an iteration may still leave that file's earlier work half done, which is the same as now. A test should use a malformed name placed before valid ones and confirm the valid files are still picked up in both modes.